When norm-engine events are read back from XML, property values and normative positions are rebuilt by handing their stored text straight to the Java XML decoder. That decoder creates whatever class the text names and calls whatever methods it lists. An event whose value names some arbitrary type, such as a peer resource element, is turned into a live object of that type. Reading events back should only ever produce the plain values and model types the formatter itself writes. For any other text, no object should be built and the event should not be produced.

Right now the decoding helper wraps the value string in a `ByteArrayInputStream`, hands it to an `XMLDecoder`, calls `readObject` and closes the decoder, all inside a try block. Nothing looks at what the text asks for before decoding. Any class or method named in the stored XML is instantiated or invoked as a side effect of reading an event back. Checking the type of the returned object, or relying on the catch block, would both come too late, because construction has already happened by then.

So I want to inspect the XML before decoding. I'll parse the string with jdom's `SAXBuilder` and walk the tree below the root with a recursive `hasOnlyValues`. Each element's name has to be one of the tags `XMLEncoder` emits for values: the primitive and string tags, `null`, `class`, `array`, `object` and `void`. Any class it names has to pass `isValueClass`. The name comes from the `class` attribute, or from the text when the element is `<class>`. A class passes if it is one of the boxed or primitive types, or if its package, taken up to the last dot, exactly matches `java.util.` or one of the project's content, norms and common model packages. Because the match is exact, subpackages are not accepted, and a name with no dot falls back to an empty prefix that matches nothing. A `method` attribute may only be `add` or `put`, which covers collections and maps. Children of `object` must all be `void`, so they can only set properties or fill collections. If any check fails, the helper returns null instead of decoding. Parse errors raise exceptions inside the same try block, so they probably end up in the existing catch.

An allow-list of names and packages fits better than a deny-list. The set of types the formatter writes is small and known. The set of types someone could name is not.

A test should round-trip a `NormativePositionAddedEvent` and a `ChangedAgentPropertyAction` with an `Integer` value, and check that both come back equal. It should also check that an action whose value is an `EIInstanciableElement` yields null from `toNormEngineEvent`. That last case probably depends on the caller passing the null through, which I still need to confirm.